In the equipment bag's item detail, selling or using an item works and the bag gets redrawn with the new count, but the sell/use panel stays open on screen afterwards. The player has to close it by hand, and the stale panel still shows the old owned count and invites a second sale. Once the server confirms the sale or use, the panel should close on its own.

At the moment, OnTouchSellBtn and OnTouchUseBtn create a TalsaRiaSellItemPanelScript with Create or CreateUse. They hook its sellBtnEvent straight to Send with the function name, the id and the count, and they don't keep the panel. Send posts the request, and in the reply handler, after the early return, it adjusts the bag with AddBagNum, updates the player bags and main icons, and redraws. Nothing in that path knows which panel started the request, so nothing can close it.

I'll hold the created panel in a local, capture it in the lambda, and pass it to Send as an extra parameter. Send then calls panel.OnCloseBtn() inside the reply handler, after the early-return check, so the panel closes only when the call went through. If it fails, the panel stays open so the player can try again. I'm not closing it when the button is pressed, because then a failed request would give no visible state. Reusing OnCloseBtn should go through the panel's normal teardown, although I still need to check that it destroys the GameObject. The test opens the bag, selects the material, sells one of the three, and checks that the count drops to 2 in both player data and the cell label. It also asserts that "SellItemPanel(Clone)" no longer exists. That needs the EquipPanel prefab set up in the test harness, including its onClick wiring.